On the points-exchange screen, the "+" button beside a product's quantity cell does not behave like a real quantity change. The quantity/amount summary and the confirmation dialog that follows do not reflect the increased count. A completed points exchange also does not show up properly in the sales ledger, which should list it as a points-exchange bill with the points spent and the exchanged item quantities. Cashiers need the quantity button, the totals and the ledger to agree, so that exchanges can be checked afterwards.

The member points-exchange flow already has an end-to-end test. It searches a product into `dgvProductList`, checks the single-item amount of 25, opens `FrmIntegralOpreation` through `btnAccount`, rejects an empty points entry, accepts a valid one, and checks the card's remaining `integral_value` of 380. It never uses the "+" quantity button. It also never looks at the sales ledger, so neither path has any coverage, and both are where the reported problems are.

The fix probably touches the exchange form's `_BtnAddGoods` handler. When the current cell is the quantity column, the handler needs to increment the row's quantity and recompute `lblQtyDiscount` and `lblCostDiscount`. The operation dialog's `num` and `price` fields then need to be fed from that recomputed state rather than from a stale value. On the ledger side, `FrmConsumeRecord` probably needs to recognise the exchange bill type, label it "积分兑换单", and show the points in `lblEraseHead` with a "兑换积分：" prefix. Its product grid must also expose `Qty`. I need to check how the ledger query loads exchange bills and their line items, because the amount and points likely come from different fields than a normal sale.

I extend the existing test rather than writing a separate one. The ledger assertions need a real exchange to have gone through the full flow, and the points total only comes out right if quantity and price propagated correctly. In the test I set the grid's `CurrentCell` to the quantity column (index 7) and click the button synchronously. That exercises the same path a cashier uses instead of editing the cell value directly.

The test should pin these down:
- After one "+", the summary reads "商品数量：2 金额：¥ 50".
- The operation dialog shows "2 50.00".
- After the exchange, opening `MenuItemConsume` lists a row whose `clmBillType` is "积分兑换单".
- The header parses to 120 points after the prefix.
- The single product row has `Qty` of 2.
- `Ui.Errors` stays empty.

The ledger loads asynchronously, so I wait on both the bill row and the header prefix before asserting. The 120 figure should be consistent with the card balance the test already checks.